The locked-level popup in SelectLevelManager sets its heading and message by wrapping string literals in parentheses and then calling ToString() on them. This is redundant noise. The assignments should read plainly, and the text users see must stay exactly the same.

When a level is locked, the branch logs "Level Locked" and finds PopupCanvas to show the popup. It then sets popUpHeadingText.text to "Level Locked" and popUpMessageText.text to "Please clear previous levels to unlock this one." Both values are written as ("...").ToString(). Calling ToString on a string returns the same string, so the parentheses and the call do nothing and only make the lines harder to read. I am assigning the literals directly, which leaves the displayed text byte-for-byte unchanged.

I am also tempted to cache the PopUpManager from the repeated GameObject.Find("PopupCanvas") calls. That would change structure rather than simply drop dead calls, so I am leaving the lookups as they are here. No other file needs to change. There is no behaviour to test, so a quick manual check is enough: tap a locked level and confirm the popup still shows the same heading and message.